Several public method names are misspelled. FtpReadWrite exposes FtpDownlord, FtpDownlordEv, FtpUplord and FtpAlllogDownlord, and the failure-status structs expose SetFialure. These names are hard to find by search, look careless, and keep spreading as new callers and tests copy them. The methods should carry correctly spelled names (FtpDownload, FtpDownloadEv, FtpUpload, FtpAllLogDownload, SetFailure), and every caller, test and comment should follow. Behaviour must not change. Since these are public, anything outside the solution that calls the old names needs to be checked.

These are plain spelling mistakes in public members. The FTP class has "Downlord" and "Uplord", and the all-log method has "Alllog" with the wrong casing. Several failure-status structs in SX2000Data each define SetFialure, which decodes a byte into 0/1 flag fields. Callers reach them from the main form, from the failure-record parser in SX2000Com, and from the test project. In the FTP round-trip test in this file, for example, FtpUplord and FtpDownlord are called against 127.0.0.1, and so is FtpAlllogDownlord in the separate log download test.

I'm doing a straight rename instead of adding correctly spelled wrappers and marking the old names obsolete. The code reads as one solution where I can update every call site in a single pass. Keeping aliases would leave two names for each operation, and the typo would outlive the fix. The risk is any consumer outside the solution, which would now fail to compile. That still needs a look before this ships. The method bodies, signatures and parameter lists stay the same, so runtime behaviour should not change.

Beyond the definitions, I have to update everything that names them. That includes the form code calling ftp1.FtpDownload, FtpDownloadEv, FtpUpload and FtpAllLogDownload, and the nested SX2000Ftp helper with its doc comment. It also includes every SetFailure call in the failure parser for the DCPower, DSLink and RM fields, the XML doc comments that mention SetFialure, and the comment in this test file that says FtpDownlord saves beside the test host. I should also grep for the old spellings in strings or reflection, which the compiler would not catch. The existing tests already pin the behaviour: the FTP upload/download round trip, the all-log download followed by HistoryDataList.Load, and the missing-.smd download case. Once they compile against the new names and still pass, that confirms the change is a pure rename.